The demat share in/out edit detail model, `Model.DematshareInOutEditDet`, is moving to string-typed fields. The mapping that builds its rows from the DataTable still assigns typed values: Int64 transaction numbers, Int32 settlement and product codes, DateTime transaction and transfer dates, Double quantities and an integer row handle. That no longer fits the model, so the mapping must produce strings.

The records must carry the same values as before. That includes the same defaults for empty columns and the same running row handle. The BLL should keep building and these screens should keep working.

The method I am touching builds a list of `Model.DematshareInOutEditDet` by casting every row of `dt` and projecting it through `BLLConverter`. Text columns go through `GetString`. `NTRANSACTION`, `NSUBTRANS` and `NDEMATTRANSACT` go through `GetInt64`, while `NSETTLEMENT`, `NPRODUCTCODE` and `NORIGINATEDFROM` go through `GetInt32`. The three quantity columns, `NRECQTY`, `NGIVQTY` and `PERMITQTY`, use `GetDouble`. `DDTOFTRAN` and `DTRANSFERDATE` use `GetDateTime`; note that `DDTOFTRAN` is read from the `DTOFTRAN` column. `Ugrowhandle` takes `Uarrgrowhandle++`. Every one of these non-string results is assigned straight to a model property.

The model's properties are probably becoming strings, which would explain why these assignments have to change. A related browse projection elsewhere gets the same treatment: `NSTARTTRADES`, `NENDTRADES` and `NCHARGEINRS` are formatted from `bllBase.Double(...)`, while `NROWNUMBER` stays an int. So this looks like part of a wider move toward string-typed transport models, and I should keep this mapping in step with it.

I could read each column with `GetString` and skip the typed getters. I prefer to keep the existing typed getter and call `ToString()` on its result. Whatever `BLLConverter` does today with DBNull, missing columns or odd stored formats stays in force, and only the final representation changes. A raw string read might give different text for the same value, such as trailing decimals from the database or a differently formatted date. Changing `BLLConverter` itself is not an option, because other callers probably rely on its typed returns.

For `Ugrowhandle`, I wrap the post-increment in parentheses before converting. The counter still advances once per row and each record still gets the value from before the increment, so the handle sequence is unchanged.

The edge cases are mostly about formatting. `DateTime.ToString()` and `double.ToString()` with no arguments use the current culture, so the date pattern and decimal separator will follow the server's settings. If a consumer parses these strings back, it must use the same culture; that needs a look.

Empty columns are another concern. If `GetDateTime` returns a default date for a null `DTRANSFERDATE`, which is likely for a transfer that has not happened, the string will be that default rendered as text rather than blank. Any code that used to test for the default value will now have to compare strings. The same applies to numeric columns that default to zero, which will now come through as "0".

Beyond this file, the model class has to declare these members as strings. Any caller that reads `NRECQTY`, `NGIVQTY`, `PERMITQTY`, the dates or `Ugrowhandle` as numbers needs reviewing. That includes totals, comparisons, sorting by date and anything that writes the edited rows back. Sorting by string will not order dates or quantities correctly, so grids that sort on these fields probably need a look.

A test should build a small DataTable with a null transfer date and fractional quantities, then map it. It should assert that the strings match the typed getters' results formatted with `ToString()`. It should also check that `Ugrowhandle` counts up by one per row from the starting value of `Uarrgrowhandle`, and that `DDTOFTRAN` is still taken from `DTOFTRAN`.